The place-job tests don't exercise the scene as the game loads it. Before they can run, they patch it by hand: they hide each list's card slots, attach the drop-target scripts to the workers view and the gym's strength column, hide the builders panel, and rebuild the group's wood axe with its script. So a passing test partly proves the test's own setup, not the scene. Loading the scene should already give these objects the state and behaviour they have in play, and the tests should drive it with no extra preparation.

Right now the place-job tests open a scene that isn't ready for their jobs. A small helper, `Slots`, takes a list and a count (four by default) and deactivates that many children. Each test wraps its list in it before acting: the city's card list, the watchtower's three slots, the five gym columns' three slots each, the armoury crafters' six, and the workers view's list. Without this, `Shown(cards)` would count slots that are visible before any survivor takes one.

There are other patches too. The wood test deactivates `group.characterWoodAxe`, reparents it under the group and adds a `WoodAxeScript`. The farming test adds an `AssignBuilderDropCard` to the workers view and hides `EncampmentAssignWorkersBuild`. The gym test adds an `AssignTrainStatsDropCard` with stat 0 to the strength column. All of this is scaffolding written into the tests, so a broken scene can still pass.

The cause is that the scene loader only opens the roots and steps a frame. It never applies the layout the game relies on: slots hidden until filled, drop scripts on their targets, the axe in its place. I could move `Slots` and the other patches into the shared `SceneTest` base, but every test would still have to know which lists to prepare and with how many slots. The counts would also remain guesses. For example, the location list is prepared with four slots, yet the code appears to allow up to a full group there. The better place is the loader itself. It should hold one table of card-slot lists with their real limits, taken from the code's limits or from `GetCharacterMaxLimit` where the code sets no number. It should also put the drop scripts, the axe and the panel state where the game has them. After that, the tests read the scene directly: `cards`, `watchers` and `crafters` become plain `GetChild` lookups, and the component additions and the axe rebuild go away.

There are some edge cases to check. The loader's slot counts must be at least as large as the numbers the tests expect to see shown: two farmers, one watcher and three crafters. The armoury label must still read "3/6". The gym test drags onto `EncampmentTrainStatPanel/1`, so that column's drop script must already carry the strength stat, or the `training` job assertion fails. The workers test still turns the workers view on by hand, as its tab would. That stays, but the builders panel must already be hidden by the layout. For the axe, I need to check that the group prefab or the loader gives `characterWoodAxe` its script and keeps it inactive. Otherwise the collect-wood flow, including the "行动点不足" message at zero action points, may behave differently.

Beyond this file, the loader has to apply the layout when it opens the scene. The other test classes that patched things by hand, such as the animation and panel tests, should be moved onto the loaded scene in the same way so no test keeps its own copy of the setup. `Enumerable` is probably still needed in this file for its other queries, so I'll leave the usings alone.

The tests should pin down several things on the untouched scene. Dragging two survivors onto the workers view makes exactly two farmers and shows two cards. Clicking a card in the watchtower sets `watching` and shows one slot. Dragging onto the strength column sets `training`. Three crafters show three cards and "3/6". The forest's collect-wood button appears with the axe as the scene holds it. If any of these fail, the scene or the loader is wrong, not the test's setup.